When the MDRO library version cannot be read, the version check throws instead of failing cleanly. It should report an incorrect-library-version error with "unknown" as the version and return false. Separately, an external process that finishes within its timeout should have its output fully drained before the code moves on.

Right now the MDRO version check reads the MdroVersion property straight away and hands the value to CheckLibraryVersion along with minVersion and maxVersion (2.8.99). If the property getter throws, for example because the library is missing or broken, the exception escapes the check. Callers then never get the boolean-plus-errorMessage result they rely on. I'll wrap just the read in a try/catch. On failure it fills errorMessage using ERR_INCORRECT_LIBRARY_VERSION with "MDRO", "unknown" and the minimum version, then returns false. That keeps the out-parameter contract intact and reuses the existing error code rather than adding a new one. Catching around the CheckLibraryVersion call as well would hide real comparison bugs, so I'm not doing that. A test should make MdroVersion throw and check that the result is false and the message says "unknown".

In the process-wait block, if WaitForExit(2000) times out, the process is killed. If the process exits in time, the code moves on right away. The timed overload returns without waiting for redirected output to finish. A second, parameterless WaitForExit in the success branch flushes any async output handlers. The kill branch stays as it is.